The template engine's lookup and rendering code has some small noise. It applies null-forgiving operators to values already checked for null, wraps a return value in redundant parentheses, and uses throwaway locals. This cleanup removes that noise so readers are not misled about nullability, with no change in behaviour.

In the wrapper's Lookup override, the method returns null as soon as Data is null. It then calls Data!.GetType(). The ! adds nothing, because flow analysis already knows Data is non-null at that point, and it suggests a doubt that isn't there. The non-argument branch returns (GetPropertyOrFieldValue(name, type)) inside extra parentheses. I'm dropping both. The dotted-path handling and the method lookup through GetMethodInfo stay exactly as they are.

The same kind of noise shows up in the renderer. It passes template! right after returning early when template is null. HtmlDocFromString also stores the parser and the document in locals only to return them. I'm cleaning those up together so the codebase stays consistent.

None of this changes behaviour, so the build should produce no new nullable warnings. Existing tests should still cover null Data, dotted property paths and method lookups.